GetMD5_32 returns upper-case hex with no zero padding, so any byte below 0x10 becomes a single character. The result can come out shorter than 32 characters and fail to match standard MD5 strings. It should always return the standard 32-character upper-case digest.

Right now GetMD5_32 computes the MD5 over the string's bytes under System.Text.Encoding.Default and appends each byte using ToString("X"). That format drops the leading zero, so a byte like 0x0F becomes "F" instead of "0F". Any hash that contains such a byte comes out shorter than 32 characters. Different byte sequences can then collapse to the same string, and the output won't match standard MD5 text. The doc comment even states this as intended behaviour. My fix is to format each byte with "X2" so it always gives exactly two digits. I'll keep upper case and the string-concatenation loop so the change stays minimal. I'll also rewrite the summary to promise 32 upper-case characters.

Callers that compared against or stored the old short form will probably see different values, so I still need to check where GetMD5_32 is used. For a test, hashing "abc" works well, because its digest starts with 0x90 0x01 and the old format would have dropped the zero in 0x01. The test should assert the exact value 900150983CD24FB0D6963F7D28E17F72.